The capture dashboard control never notifies anyone who subscribes to its ContadoresChanged and SeriesChanged events. Editing a cell, picking a date or removing a line should tell the host form that the control has become busy, and a date change should report the new date range, but subscribers hear nothing. Several interactions also seem inert: the refresh timer, the lookup button, the next/cancel/save buttons and some grid events never reach their handlers. Hosts need these notifications and actions to work so they can track unsaved state and refresh their series data.

Every busy notification in this class is guarded by a check on a private delegate field, _busyChanged, and the range notification goes through _actionHandler. The declarations show those fields, along with _stateChanged, as plain private delegates that nothing in view ever assigns. So every "If Me._busyChanged IsNot Nothing" test is probably always false, and the invocation never runs. Meanwhile the control's public ContadoresChanged and SeriesChanged events are what hosts subscribe to, and their handlers sit in the compiler-generated backing fields ContadoresChangedEvent and SeriesChangedEvent, which nothing ever calls. The notifications reach a dead end.

The fix is to send each notification through the event itself. I'll invoke ContadoresChangedEvent with True wherever _busyChanged was used, and SeriesChangedEvent with the two button-Tag dates wherever _actionHandler was used. Once nothing uses the three private fields I'll drop them. That covers this file and the sibling partial file, which has the same pattern in NotifyChanged, the serial-selection path, line removal and NotifyLineSelected. RaiseEvent would be the more idiomatic call. I'm keeping the explicit null check on the backing field because it matches the shape already used at every call site and keeps the edit mechanical. The behaviour is the same either way.

The second part of the bug is wiring. OnTimerTick, OnSelectorClick and OnActionButtonClick have the right signatures, but nothing visibly attaches them. The same goes for SelectGeneralItem, NotifyLineSelected and ShowError in the other partial file. I'll add Handles clauses: refreshTimer.Tick, LookupButton.Click, and NextButton.Click, CancelButton.Click and saveButton.Click for the action handler. The Capture grid's BotonAplicado, CampoModificado and Errores events go to the three grid handlers. I prefer Handles over AddHandler in the constructor because Handles keeps the handler attached if the WithEvents field is reassigned, and it matches how capSeries and capContadores are already hooked up. Handles only compiles if each of those fields is declared WithEvents, so I still need to check the designer declarations. I also need to confirm nothing already calls AddHandler on them, or clicks and ticks would fire twice.

Some edge cases need care. OnTimerTick stops the timer before invoking, so each start fires SeriesChanged at most once, and that ordering stays. Both the timer path and HandleDatePicked pass CDate of the cancel and save button Tags. The existing comment says those Tags must hold dates, so once the event really fires, a host subscribing early could trip on a Tag that isn't a date yet. That's worth checking, though the conversion itself is unchanged. OnFieldEntered still reports busy for any tagged, writable field before the marker check. OnActionButtonClick still returns early when Editable is False or _activeSelections is above zero, which now actually guards real clicks.

Beyond these partial files, I should search the project for any other reference to _busyChanged, _actionHandler or _stateChanged, and for the delegate types BusyChangedHandler, ActionHandler and StateChangedHandler. Removing the fields will break any leftover use, and the types may become unused. _stateChanged had no caller in view, so whatever state notification it was meant for probably also needs a look at its matching event.

A test should host the control, subscribe to ContadoresChanged, and check that editing a series cell, changing a counter cell and removing a line each deliver True. It should subscribe to SeriesChanged, pick a date, and check the handler receives the dates from the cancel and save Tags. Then, after starting refreshTimer, it should confirm exactly one SeriesChanged per start. Clicking the action buttons should run the selector action when Editable is True and do nothing when it is False. Finally, a grid error on Capture should reach ShowError.